The shared validation helpers can only enforce a maximum byte length when the value lives in an input control. Some values, such as the typed text of a combo box, have no such control, so there is no common way to report them with the standard E0004 length error. Screens need this consistent check too.

Today the length helper in DrawingManagementCommon.Validation takes a Control. It reads the text, counts bytes with StringUtility.GetByteCount, and reports E0004 through Fail with the item name, the limit and the actual count. Fail works on the control, which probably means focusing or marking it, so a value with no owning input control cannot use the helper. Screens end up counting bytes themselves, and some are in the middle of switching to fully qualified calls to DrawingManagementCommon.Utility.StringUtility.GetByteCount, or to instance versions of their own ValidateLength.

I will add a sibling overload that takes the item name, a string value and a byte limit. It counts bytes the same way and throws LogicException with "E0004" and the same three arguments. That keeps the message identical to the control version. I won't fake a control, because that would be awkward. A null value is counted as an empty string, so it passes. Equal to the limit passes. Only a count greater than the limit throws.

Tests should check the exact-limit value, one byte over, double-byte characters, and the order of the message arguments.